The connector settings dialog opened from the designer verb never releases its window or the image list it uses once the user closes it. Each time the settings are opened, these resources pile up until collection. They should be freed deterministically as soon as the dialog closes, even if showing it throws.

Right now the settings verb builds a dialog, adds a DataBaseConnectionSettingsControl and an InquirySettingsControl as property sheets, and calls dialog.ShowDialog() with nothing after it. A form shown modally is hidden, not disposed, when it closes, so its handle and child controls stay alive until the finalizer runs. An imageList also exists in this method and is never disposed. Opening the settings repeatedly therefore leaks GDI and user handles.

I could use nested using statements, but the dialog and image list are created earlier in the method with setup in between, so I'll wrap only ShowDialog in try/finally. The finally disposes the dialog first, then imageList, because the dialog's controls probably still refer to it. This still releases both if ShowDialog throws. A test should open and close the dialog, then check that the dialog's IsDisposed is true. It should do the same for the throwing case.